The weekly measure summary loop looks up how many ISO weeks the current year has again on every iteration, and in two places when a week spills into next year. This is redundant work, and the code is harder to read. The value should be looked up once, with results unchanged.

In the Weekly branch, the code takes currentWeek and currentYear from currentDate. It then walks output, offsetting the week by i - 5. When weekToFind goes past the end of the year, it calls ISOWeek.GetWeeksInYear(currentYear) twice, once for the comparison and again for the subtraction. That call happens on each pass even though currentYear never changes inside the loop. I want to compute weeksInYear once before the loop and use it in both places. That is a pure hoist, so the wraparound result stays exactly the same.

The previous-year branch calls GetWeeksInYear(currentYear - 1). I could hoist it too, but it only runs when weekToFind is not positive, and it uses a different year, so I'm leaving it alone. A test should pin the week/year mapping across boundaries: a date near the end of a 53-week year and one in early January. Those cover both isNextYear and isLastYear.